The generated schema-registry event classes don't build after the move away from the Messaging packages. In this class the explicit `IValidatableInternal.ErrorMap` refers to an error dictionary that doesn't exist, and a stale using points at a namespace that is gone. Each instance needs its own working error map so validation compiles and reports errors per object.

In this class, `IValidatableInternal.ErrorMap` returns `_ErrError`, but nothing declares that field, so the class won't compile. The file also imports `LanvaRen.UEM.SchemaRegistry.Utils`, which is probably gone or no longer needed now that the types resolve from `LanvaRen.UEM.SchemaRegistry`. Two of the sibling classes used to pull their error map from a shared static on `IUnifiedEndpointManagementTenantKeyValidatable`. That couples them to the Messaging assembly and makes every instance share one dictionary. They are being switched to a fresh `Dictionary<string, object>` per instance, and I'll do the same here with a private readonly field behind the existing `_ErrError` name. Keeping that name leaves the getter untouched.

The `Validator` setters, such as the one for "description", and `Validate(groupName)` probably write into or read from this map. So a test should confirm two things. Validation errors on one instance must not show up on another. And `Validate` must return the entries for that instance only. I still need to check that `Validator` resolves without the removed using.